Across the ksapi wrapper classes, many methods store the result of a KsApiLink call in a temporary local, sometimes oddly named like `__result` or `type_`, and then return it on the next line. The projection-curve collection accessors are one example. This adds noise and hides that each method is a plain pass-through. The wanted outcome is that these methods read as direct returns, with behaviour left exactly as it is.

In the projection-curves collection, GetProjectionCurve, GetProjectionCurveByName and Add each build a new IProjectionCurve from the handle KsApiLink returns, together with _kompasApp. Each assigns that object to a local named projectionCurve and returns it straight away. The local is never read or changed in between, so it adds nothing. The same pattern shows up in the sibling collections for contours, line segments, splines on surfaces and point arrays. It also appears in bool and int getters such as Replace, IsAutoCheck, GetQualityDefects and the GetPoint variants with out parameters, and in a cast to ksPlaneTypeEnum. I plan to return the constructed or converted value directly in all of them.

This is a pure refactor. The KsApiLink call, its arguments, their order, the wrapper constructor and the return type all stay the same. Methods with out parameters still assign them inside the same call, so callers see the same values. Existing comments, such as the note on out coordinates, stay where they are. A test only needs to confirm the code still compiles and that these accessors return the same wrapped objects and flags as before. I will check the other generated wrappers for any leftover temporaries of this kind.